Many of the low-level helper methods in the JSON value, string and object-tree code have parameters named like __unnamed000 or __unnamed001. These names say nothing about what the argument is, and they make signatures hard to read and to call with named arguments. The parameters should get short, meaningful names: dispatch tags, first/last range bounds, the other allocator, and so on. This should be consistent with the matching helpers elsewhere in the project. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to follow and maintain.

Many helpers here take an argument they never read but still carry in their signature. InitJsonValueVectorPair, InitStringPair, InitWideStringPair, InitJsonObjectAllocPair and their Alt variants take a std._One_then_variadic_args_t, zero some int slots in the pair, and return it. The various AddressOfImpl helpers take a std.false_type and return the pointer unchanged. JsonValuePointerCategory and its Const twin take two value pointers and return a fresh std._Nonscalar_ptr_iterator_tag. All of these unused parameters currently carry names like __unnamed000, __unnamed001, __unnamed003 or __unnamed005. The numbering does not reliably follow position, so the name tells a reader nothing. It also differs from method to method even when the role is identical.

The one place the odd name leaks into real logic is UninitializedMoveJsonValueRange. It forwards its iterator-category argument to UninitializedCopyJsonValueRange by writing __unnamed005. When I rename that parameter, the forwarding call has to use the new name too, or the method stops compiling. Every other method body here ignores the renamed parameter, so the rest of the work touches signatures only.

For naming, I go by role, not position. Pure dispatch arguments become tag: the _One_then_variadic_args_t in the pair initialisers, the false_type in the AddressOfImpl helpers, the iterator-category tags in DestroyJsonValueRange and UninitializedCopyJsonValueRange, and the std._Nil in JsonObjectNodeAllocatorMaxSize. JsonObjectCopyNode takes both a _Copy_tag and a false_type, and C# forbids two parameters with the same name, so the first becomes tag and the second falseTag. InitJsonObjectComparePair already has an innerTag, so its outer one can simply be tag. The two pointer arguments to JsonValuePointerCategory read naturally as first and last. In RebindJsonObjectNodeAllocator the ignored source allocator becomes other. In OrphanJsonValueRange the two unused pointers become first and last2. In UninitializedMoveJsonValueRange the unused uint becomes zero, which probably matches what callers pass, though I should confirm that at the call sites.

I thought about a broader rename to camelCase, covering parameters like _Val, _First, _Dest and _Al as well. I'm keeping the scope narrow on purpose: only the meaningless placeholder names change, and existing underscored names stay as they are. That keeps the change mechanical, easy to review, and unable to collide with locals such as _Next or _Val2. The sibling helpers elsewhere in the project, such as the expense-claim, employee, currency, contact, pay-stub and pay-schedule vector-pair initialisers, get the same tag name. Those other files also swap some self parameters for descriptive names like allocator or leaveType. Using tag everywhere keeps the family consistent.

Renaming a parameter does not change the compiled signature for positional callers. Named arguments are the exception: any call site writing __unnamed000: or similar would break. Since these methods are internal, I need to search the assembly for such named arguments and for any reflection that looks up parameter names. I don't expect any, but it's worth a check. Doc comments that refer to "the tag argument" already fit the new names.

Since behaviour should not change at all, a test mainly needs to pin that down. Existing round-trip parsing and serialising of JSON values, strings and objects should still pass. One targeted check is worthwhile: copying a vector of values through UninitializedMoveJsonValueRange should still give the same elements as UninitializedCopyJsonValueRange. That confirms the tag is still passed through correctly. A clean build of the whole project covers the rest.